The screenshot step in Goal builds the same full-screen rectangle twice: once for reading pixels into the texture and again for creating the sprite. If the two copies drift apart, the shared image and the on-screen preview stop matching. The screen area should be stated once, with the captured result unchanged.

Right now the coroutine waits for the end of the frame and calls ScreenCapture.CaptureScreenshot. In the editor it stops there. Otherwise it creates an RGB24 Texture2D of Screen.width by Screen.height and calls ReadPixels with a freshly built Rect(0, 0, Screen.width, Screen.height). It then passes Sprite.Create a second, identical Rect before handing the sprite to CanvasScreenShot.Instance.ChangeScSho. Both rectangles have to describe the same region as the texture. Keeping them as separate expressions invites a later edit to one and not the other.

I'll build the rectangle once, after the editor early exit, and use it in both calls. Screen dimensions are read at the same point in the coroutine, so behaviour stays the same. The sharing test probably already covers this path: no new screenshot on a Share press, plus the share's text and image path. It only needs its double Single() lookup folded into a single local.